When a PDF has no text layer and the service falls back to OCR, the page images it renders for recognition are left behind in a temporary folder, so every scanned document read this way leaks files onto disk. That fallback path also has no test at all. The PDF test fixtures have problems of their own: digits drawn in the CJK font may never reach the text layer, which weakens the invoice test, and the archive test asserts on validation results instead of the conformance level the output was written to. I want the leftover images gone and these tests corrected.

When a document has no page with text, the reading method in PdfService checks `ocr.IsAvailable`. It then calls `engine.b(path)` to get one image per page and runs `ocr.RecognizeText` on each one. It wraps the results as `DocumentPage` entries and returns them with `DocumentTextSource.Ocr`. The image paths are used once and then dropped, so the folder the engine creates for them stays on disk after every call. I'll keep the images in a local variable and put the recognition in a try block. A finally block then deletes the parent directory of the first image, recursively, and only when the engine returned at least one image. Deleting each image file on its own would leave the empty folder behind. Using finally means an exception from the OCR call still cleans up.

There is an edge case in that cleanup. It assumes every page image sits in one folder that the engine made fresh for this call. If that ever stops being true, the recursive delete would reach too far. The engine's behaviour needs a look to confirm this before I rely on it. I'll also record the assumption in a comment next to the delete.

Nothing exercises the OCR fallback path today. The OCR test already builds a PNG scan and checks searchable-PDF and text export. I'll extend it rather than add a new test, because it already asserts `IsOcrAvailable` and owns the image. I'll use PdfSharp to draw that image onto a single page and save it, which gives a PDF with no text layer. Then I'll call `RecognizeDocumentAsync` with `SensitiveFieldRule.InvoiceNumber` and assert success, source `Ocr`, and a page count of 1 in a single tuple comparison. The test gets renamed to cover all three behaviours. It doesn't assert that the temp folder is gone, because the test has no reliable way to know where the engine wrote. What it does pin down is that the fallback path runs end to end without failing.

The `Pdf` fixture helper draws every line in "Droid Sans Fallback". That font has no digits. So in the invoice test, the number 24110000000012345 and the amount ¥1,280.50 may never show up in extracted text. That means the renaming test can't really be checking what it claims to check. I'll choose the font per line instead. Lines with any character above 0x2E80 get the CJK font, and the rest get Arial. For this to help, the invoice lines have to be split so the digits sit on their own lines. "发票号码：" and "24110000000012345" become separate lines, and so do "价税合计（小写）" and "¥1,280.50". The field extraction then has to pair each label with the value on the next line, which is a harder and more realistic layout. If the rename logic only looks at the same line, this test will show it. The doc comment on the helper should say plainly that Chinese lines use the CJK font and that this font has no digits.

`Archive_WritesAPassingPdfA` asserts `Outcome.AllPassed`. That ties the test to the validator's verdict and not to what the archive step itself controls. I'll assert that `Outcome.Conformance` equals `PdfAConformance.PdfA2b` for a request that doesn't choose a level. I believe PdfA2b is the default, but I need to confirm that in `ArchiveRequest` before relying on it. The text check on the output stays. The test gets renamed to match.

No other test logic needs to change. The other callers of `Pdf` keep their signature, and their English-only content now simply renders in Arial.